In the sales KPI report, categories that match no named case are supposed to land in the "Other" units and total. Today, with two or more unknown categories, only the last one processed shows up, so "Other" understates sales. All unmatched categories should be summed together.

Inside the loop over `groups`, the switch on `grp.Key` assigns the group's summed `qty` and `total` to the matching `_kpi` fields. The `default` branch does the same for `unitsOther` and `totalOther`. Every unmatched category writes to that one pair, so each unknown group overwrites the one before it. The existing comment says as much. The named cases are fine with plain assignment, because grouping gives one group per key and each case takes one exact name. The catch-all is the only branch that several groups share, so it has to accumulate with `+=` instead of `=`.

This assumes `unitsOther` and `totalOther` start at zero for each report. I probably need to check how `_kpi` is created, in case it is reused across calls. The comment must also change so it no longer describes the overwrite. A test should feed in two unknown categories plus one named one, and check that Other equals the sum of both unknowns while the named field is unchanged.